The export tests do not run dvExport.exe the way a scheduled job's task does. They push a hand-built database connection, the job id and an empty failure table into the module's fields, then call the mirroring step and the failed-exports CSV writer themselves. Main, where the program reads the server settings and connects, never runs, so a broken startup path would go unnoticed. The tests should run the program as `dvExport.exe <JobId>`, with the server settings stored the way setup stores them, and then check the failures that run records.

RunJob uses reflection on dvExport.main_module. It sets objDb to a clsSQLDBOperation built from the fixture's connection string, sets jobId, builds a dtExportFail table with a FILEPATH column, calls startMirroring, and writes Failed_Exports.csv under exportLocation if any rows failed. Its comment says main stops before it because the password it connects with is decrypted through the placeholder key. That skips the program's own connection step and leaves the tests running a copy of main's tail end.

The fix is to give the program what it expects to find on a real server. The fixture's Started hook writes SQLInstanceName (127.0.0.1 plus the fixture's port), DBName "DVSB" and DVSBSa under Software\Melranex\DVSB\Server in LocalMachine, using SetRegistry. DVSBSa is stored encrypted through GalbeRio.ModMain.EncryptString, as setup stores it. The email job tests need the same settings. Once the values are in the registry, their Run helper can drop the objDB assignments to EmailJobConfig's and obveFen's modules and just call main. I prefer this to adding another way into the module, because it tests the real startup path and needs no product changes.

RunJob then becomes a call to main with a one-element argument array holding the job id. Afterwards it reads dtExportFail back through reflection. I am assuming main builds that table, calls startMirroring and writes the CSV as the old helper did, but I still need to confirm it. I also need to check that main does not end the process or show a dialog on an error path, and that it leaves dtExportFail set when it returns so the read-back does not return Nothing. The registry write needs rights to LocalMachine wherever the tests run. Every test in the "db" collection shares these settings, so the values must match the fixture's database.

The existing tests should keep passing with this harness. They check that the Contracts job exports and records what it did, and that a job whose source is gone reports failures through the table and the CSV.